On the Indiana IT-20 REC screen, the radio choice of research credit method does not offer the two methods the code expects. It needs the alternative incremental method at value 0 and the regular method at value 1, so a saved choice loads and calculates correctly.

The method choice on this screen, rdoRecMtd, is read elsewhere by CheckedIndex. Index 1, with value 1, means the regular method. Whatever items the layout gives the control today probably do not match that reading. The order or the values may differ, or there may be stray items, so a stored choice may show the wrong method or calculate under the other one. I will still check how the code reads the control before relying on this. The screen's setup already attaches the alternative-method fields, such as txtAltRentCost, txtAltApplPortCont and txtAltAvgQual, at the end of the constructor. I will set the items right after them. Editing the layout would be the alternative, but that file is less clear about the order.

I clear the items first so nothing from the layout is left alongside the two I add. Then I add "0" as the alternative incremental method and "1" as the regular method, in that order, so index and value agree. A test should pick the regular method, save, reopen, and check both the stored value 1 and CheckedIndex 1. It should do the same for the alternative method with value 0.